Two toolbar items in this billing form's bar definitions fire the wrong actions. "OpenRequisitionEdition" goes to a generic async handler instead of reconciling all invoices, and "tsmiOpenResultEntry" does not open organism editing. Each button should run the action it is meant for, so users get what they click.

Both items now point ClickEvent at the numbered handlers HandleItemClickAsync3 and HandleItemClickAsync10. Their names say nothing about what they do, and they are not the actions these items should run. "OpenRequisitionEdition" should call ReconcileAllInvoices, and "tsmiOpenResultEntry" should call EditOrganisms. Those methods probably take no arguments, so they do not fit the ItemClickEventHandler signature. Instead of writing two more (sender, e) wrapper methods I will use short lambdas that drop sender and e and call the target directly. Other bar definitions nearby are moving to the same lambda style.

After this, HandleItemClickAsync3 and HandleItemClickAsync10 may have no callers. I still need to check whether anything else uses them before removing them. If either method is async, the lambda does not await it, so any error handling it needs has to sit inside the method itself. A test should build the bar items, raise each item's click event, and check that the intended method runs.